The geometry code that draws the dip in the shell tab bar is hard to follow. Its intermediate values carry placeholder names such as sqrt, variable, variableX, variableY, valueA and valueB. None of these names says what the value represents, and sqrt is not even a square root. Anyone maintaining the curve has to work out the math again before touching it. I want these locals to have names that describe their role, so the code can be read next to its comments. The drawn shape and every computed point must stay exactly the same.

The method works out the points of the tab bar's dip. It intersects a horizontal line at height y with the outer circle around CircleCenter, which gives x_1 and x_2, the crossings D and H. It then builds the shoulder curve A‑B‑C. To do that it scales the B→D vector to length outerRadius − innerRadius, places C at B plus that vector and mirrors it to I from J. Finally it extends line C→D down to F.Y to find E and mirrors E about F.X to get G. The comments already explain each step, but the locals do not match them. The value stored in sqrt is the discriminant of the quadratic, and Math.Sqrt is applied to it afterwards. The name variable holds a scale factor. The name valueA is the line parameter, and valueB is the x coordinate where the line meets F.Y.

I am going to rename only. sqrt becomes discriminant, which also fits the comment about it going negative and turning the points into NaN. variable becomes shoulderScale, variableX and variableY become shoulderDx and shoulderDy, valueA becomes lineFactor, and valueB becomes crossingX. I considered pulling these steps into small helper methods as well, since the structure invites that. I am leaving that out because it widens the change, and a helper would move the math away from the comments that explain it.

No expression, cast or operator order changes, so the float results match bit for bit. The existing edge cases stay as they are: a negative discriminant still gives NaN, and a zero D.Y − C.Y still divides by zero, because I am not adding guards here. Every name is a local inside this one method, so nothing elsewhere needs updating. I should still search the project in case a similarly named field is shadowed, though none is expected.

Tests should fix the exact coordinates of C, D, E, G, H and I for a known set of inputs, ideally the example the comments mention, with D at (77.6, 40) and H at (122.4, 40). The same values before and after the rename would confirm that nothing changed.